In the scripted command runner, "click" sends OnMouseDown to an object even when its 2D collider is disabled. A script can therefore press a button that a real player could not, which hides bugs such as menu buttons staying disabled after Back from the Credits submenu. Clicks should reach only objects a player could actually click. Separately, "call" throws away whatever the invoked method returns, so a script cannot read game state back. Non-void results should be printed.

At present the click case calls Engine.Send(target, "OnMouseDown") inside a frame callback and never looks at the target's collider. Real Unity mouse events do not reach a disabled Collider2D, so the scripted click is more permissive than the game. That matters because menu code switches buttons on and off by toggling Collider2D.enabled, as in the MenuActions Back handling. I'll guard the send inside the same callback, so the collider state is read at send time rather than when the command is parsed. An object with no Collider2D still receives the click, which keeps existing scripts that click plain objects working. I'm checking only Collider2D, not 3D colliders, because that is what the menus use. A test should click a button whose collider is disabled and see no effect, then enable the collider and see the click land.

For "call", the method is already invoked through reflection, so I only need to capture the value Invoke returns. I'll print "method = value" through Format, and only when ReturnType is not void, so void calls stay silent as before. Format has to cope with a null result. A test should call a method that returns a value and check the printed line. The doc comment will also say that static methods count, which still needs a check against how the method lookup filters.